Host.Frame runs as fast as the machine allows, so scripts see an uncapped frame rate and a CPU core spins at full load. Frames should run at most about 60 times a second, so timing behaves like a normal game loop and the host stops burning CPU.

Right now Frame advances Time, sends Update, LateUpdate, begins the GUI pass, sends OnGUI and steps coroutines, then returns at once. Whatever loop calls it probably drives it back-to-back with no pacing. I'd rather cap inside Frame itself than rely on each caller to throttle. At entry I note a deadline of Environment.TickCount64 plus 1000/60 milliseconds. That integer division gives 16 ms, so the cap sits a touch above 60. After the work I sleep for whatever time remains.

If a frame overruns its budget, the remaining time goes negative. Math.Max clamps that to zero, so Thread.Sleep(0) only yields and doesn't throw. Work done before the deadline is taken isn't counted, which is fine. Because Frame now blocks, any caller that expects it to return instantly, such as tests that step many frames, probably needs a look. A test should check that a quick frame takes roughly the budget and a slow one adds no extra delay.